The Scorpion enemy script has two misleading local names. In the first-frame caching block, the `GameStartup` component is held in a variable called `Prefabs`, which reads like a collection of prefabs. In the death branch, the ship's position is held in a variable called `temp`. Both make the code harder to follow and maintain. The ask is clearer local names that say what each value is, with no change in behaviour.

When the level has been running for less than 0.1 seconds, Scorpion looks up the object tagged "Startup" and takes its `GameStartup` component. It stores this in a local named `Prefabs` and calls `CacheSpawnables` on it for explosion, targetDamage, chunks and Bullet, with counts of 15, 15, 5 and 10. The capitalised name also reads like a type or property, not a local. In the hitpoints-at-or-below-zero branch, the ship's position is copied into `temp` and passed to the "Normal Explosion" and "Chunks4" pool spawns. I'll rename these to `gameStartup` and `position`, which match what they hold and follow lower-camel local naming.

I'm choosing to rename only, not restructure. I could drop the extra `Vector3` copy and pass `myTransform.position` directly. That would be equivalent, but it is a separate cleanup, so I'm keeping the explicit construction and its comment. I'm also leaving the cache counts, pool names and the time check untouched. Both variables are method locals, so nothing outside these blocks can refer to them. I only need to make sure every use inside each block is renamed. No test needs to change: spawn caching, explosion and chunk spawning, and score awarding should all behave exactly as before, and a compile plus a quick play-through where a Scorpion is destroyed confirms that.